The drag-and-drop test for moving a frame between scenes builds the drop event twice, nearly word for word. The only difference is the target node. Two copies of the point calculation, the DragEventArgs construction and the reflective call to OnDragDrop make the test harder to read and easy to let drift apart. The test should have a single way to drop the second frame onto a given node. It should check the same behaviour as it does today.

Today the test simulates a drop twice. First, after selecting `second`, it runs a block on the UI thread that converts a point two pixels inside `other.Bounds` to screen coordinates. It wraps `second` in a `DataObject`, builds a Move `DragEventArgs`, and invokes the non-public `Control.OnDragDrop` on `Tree` by reflection. The second block does exactly the same against `scene`. The only extra is that it first resets `AttributeIsChanged` on both scenes' `Node` tags inside the same lambda. The duplication is the whole problem: any fix to how a drop is simulated has to be made twice.

I'll capture the drop in a local `Action<TreeNode>` that takes the target node and runs the existing UI-thread body with `onto.Bounds` in place of the hard-coded node. The dragged payload stays `second` in both uses, so it can stay closed over instead of being a parameter. A full helper method on the test class seems heavier than needed for two call sites in one test. The flag reset moves out into its own `App.Ui` call just before the second drop. It still runs on the UI thread and still happens before the drop, so the order of events is unchanged. `Select(second)` now comes after the action is defined rather than before, which is harmless because defining the lambda has no side effects.

The assertions stay as they are. After the first drop, `second.Parent` is `other` and `scene` holds only `first`. After the second drop, `second.Parent` is `scene` and both scenes have `AttributeIsChanged` set. Those checks stay the test's contract, so the refactor should keep them passing unchanged.